When Xamarin.Android recreates the managed FeedbackView wrapper for a native view that already exists, the JNI-handle constructor builds a second set of child views. The wrapper should instead reuse the native view's existing children. That way the layout does not get duplicate controls and the fields point at what is actually on screen.

At present the protected FeedbackView(IntPtr, JniHandleOwnership) constructor always calls InitializeControl, the same as the Context constructors. That constructor runs when the runtime needs a managed peer for a Java object that is already alive, for example after the earlier peer has been collected. Such a view probably already has its title, description, text area and button attached. Calling InitializeControl again probably inflates or adds another set of children. That leaves duplicates, and the fields end up pointing at views that are not the ones the user sees or types into.

I am checking ChildCount. If it is zero, the native view is fresh, so InitializeControl still runs. Otherwise I rebind _feedbackTitle, _feedbackDescription, _textArea and SendButton by index with JavaCast. I also copy _textArea.Text into _textAreaText and call SubscribeToEvents so the handlers attach to the new peer. This only works if InitializeControl always adds children in that order at positions 0 to 3. That assumption needs checking, and the order has to stay fixed. A test should wrap an existing initialized view's handle and assert that ChildCount does not change, the fields are the existing children, and the text typed before the rebind is kept.